In the joystick shake detector, the two fields that hold the controller orientation sampled at the start and end of a shake are named as if they stored positions. They actually hold rotations taken from the posture's rotation and are compared by angle. This misleads anyone reading or extending the detection logic. Give them names that match what they hold, with no change in behaviour.

The detector samples mPosture.rotation into mShakeStartPosition when tracking starts and sets a cooldown. Once mCoolDown drops to mCoolDownBase or below, it samples the rotation again into mShakeEndPosition. It then passes both to Quaternion.Angle and maps the result into three bands. Both fields are Quaternions that come from a rotation, so the "Position" suffix is simply wrong. Someone reading the class could easily think positional displacement is involved, or try to add real position tracking next to fields that already claim that name.

I'm renaming both private fields to mShakeStartRotation and mShakeEndRotation and updating the three places that use them: the start sample, the end sample, and the Quaternion.Angle call. Because they are private, nothing outside the class can reference them. I still want to confirm that no inspector serialization or reflection depends on the old names, though they don't appear to be serialized. No logic changes: the cooldown handling, flag toggling and angle banding stay exactly as they are. A test isn't strictly needed for a rename. If one exists, it should still show the same band output for a given pair of start and end rotations.